When there is no Sage data in the local store, starting a report shows the empty-data prompt, and then the report window opens anyway. This happens both for opening a report view and for running a Profit and Loss report. After that prompt the report should not open, since a report cannot be meaningful without data.

Both report entry points call SageServiceSilent.ValidateNotRunning and ValidateDataAge and then create and show their form. ValidateDataAge handles an empty store by showing a prompt. That may be an offer to load data or the "No report can be run without data from Sage!" error box. It then returns without any result, so the caller cannot tell that anything went wrong. As a result, ReportViewForm or ReportRunForm opens on empty data. The comment in ValidateDataAge even says the report still opens either way. Loading, if requested, probably runs separately and is not finished at that point.

Changing ValidateDataAge to return a flag or throw would touch more code and every caller. Instead, each caller re-checks ObjectStore.BusinessObjects.NLBudgetInfos.CountRecords() after validation and returns early when the count is 0. I'm assuming NLBudgetInfos is the same table that ValidateDataAge tests for emptiness, so that should still be confirmed. I'll update the comment to match the new behavior. A test should check that with an empty store, neither form is shown, whatever the prompt choice. With data present, both forms should still open as before.